In the SQL clause parser, a plain table part with no join words (such as the first table after FROM) reports its join type as "Unknown". That wrongly suggests parsing failed when there is simply no join. The type should plainly say there is no join, so callers read it correctly.

Right now the JoinClause constructor starts Type at SqlUtils.JoinType.Unknown, and Parse only changes it when join words appear. When the default branch reaches a bare JOIN, it sets Type to Inner only if Type is still Unknown. So a part without join words, like the first table after FROM, ends up "Unknown". But nothing is unknown about it: it is known to have no join. I want the value named None, so a caller can tell "no join" apart from a real classification. I am renaming the enum value rather than adding a second one, because there are not two different states here. This fits the other naming cleanups in the SQL code, such as SqlTokenKind.Comments becoming Comment.

The JoinType enum in SqlUtils probably has to rename its member to None. Every other reference to JoinType.Unknown in the project still needs a look, since any that remain will stop compiling. The constructor comment also has to say None. Parse's logic stays the same: a bare JOIN still becomes Inner only while Type is None, so a type already set by an earlier join word is not overwritten. Tests should check three cases: a table part with no join words keeps Type None, a bare "JOIN t" gives Inner, and a qualified join like LEFT JOIN keeps its own type instead of Inner.